When showing a mobile form fails with an exception, the method still reports success and hands back whatever partially completed form it held at that point. Callers then treat a failed form as completed. A failure should be reported as failure, with no form returned.

Right now the catch block in this form-showing method only re-initialises the LocalizationResourceManager with AppResources and logs the error through instrumentation under "MOBILE". Execution then falls through to the final return, which yields true with completedForm. Its own comment says so: any exception, including the one rethrown earlier, lands here, and the method returns true with whatever completedForm held. So the caller cannot tell a crash from a real completion, and it may act on a half-filled or stale form.

The smallest fix is to return false with a null form from inside the catch, after the logging. The success path keeps its existing true/completedForm return. I'll reword the comment to match. I'm leaving the localization reset and the "MOBILE" log category as they are. Callers that read Item2 should already check Item1, but they probably need a look for null handling. A test should force an exception while showing the form and assert that the result is false with a null form.